The CSV export orders each measurement's FDS rows and its polarization and depolarization rows by the keys of the stored collections, not by the frequency or time written in the row. When a key does not match the value it holds, the exported table is not in frequency or time order. Rows within each block should be in ascending order of the value shown in the Frequency or Time column, so the file reads and plots correctly.

Right now the export builds its FDS rows by taking `FdsValues`, sorting with `OrderBy(v => v.Key)`, and then reading `Frequency`, `Real`, `Imaginary` and `TangentDelta` from `v.Value.Result`. The PDC rows are built the same way from `PolarizationValues` and `DepolarizationValues`, and they print `Time` and `Current`. So the sort key and the printed column are two different things. That holds only while every dictionary key equals its result's frequency or time. I'd rather not depend on that, because nothing here enforces it and whoever fills the trace could key the entries differently.

The fix is to project each entry to its `Result` first, sort by `Frequency` or `Time` on that result, and format from the same object. The sorted column is then the printed column, and the lambdas also get shorter. I'm not touching the collections or how they are keyed. The export should only describe the data, not tidy up the storage. Per-measurement grouping stays as it is. Polarization rows still come before depolarization rows for each measurement, and each of those blocks is sorted on its own. `OrderBy` is stable, so entries with equal frequencies or times keep their insertion order. I'll still take a look at whether the result can be null anywhere, since the old code dereferenced it too.

For the test, the plugin is loaded the way the app loads it. The trace adds FDS entries at 1000 and then at 10, so the test should assert that the 10 Hz row comes first. It should also check the configured tab and comma separators and that a polarization row appears.